After the wire-connect puzzle is disabled and enabled again, it stops responding: dragging a plug to a socket no longer updates the plug's state. The puzzle should keep working normally after being turned off and back on, just as it does on first start.

Right now `WireConnectPuzzle` registers itself as `m_instance` only in `Start`, and `OnDisable` sets `m_instance` to null unconditionally. `Start` runs once, so after a disable and re-enable the static reference stays null. Anything that goes through it, probably the plug-connect path such as `_TryConnect`, silently does nothing. I am moving the instance registration into an `OnEnable` override that calls `base.OnEnable()` first. For that, `Puzzle.OnEnable` has to become `protected virtual`. The plug-socket restoration stays in `Start` because it should run once.

In `OnDisable` I only clear `m_instance` when it still points to this object. That way, disabling some other instance cannot wipe out the reference held by the live one. The test should disable and re-enable the wires puzzle partway through. It should then drag a plug and assert that the plug's state value changes to the expected socket.